The test project drives commands through a path that skips the licence gate. Nothing exercises the gate, the About command, the set-licence-mode command, or the plug-in's own load and shutdown. I want tests showing that licensed commands refuse to run without a valid licence, and that loading with an unsuitable stored licence fails with a clear message.

The helper subclasses in this file expose protected members so tests can call them. GetListUnderTest and its siblings call RunTkCommand directly. That reaches the command body but never passes through RunCommand, where the licence gate sits. So the gate has no coverage. I'll keep the existing pattern rather than reach in by reflection. GetListUnderTest gets a second entry point that calls RunCommand. AboutUnderTest and SetLicenseModeUnderTest call RunCommand directly, since those commands have no gate. PlugInUnderTest wraps OnLoad, passing an empty string, and OnShutdown.

The new licence tests depend on these wrappers. They probably need the plug-in's EncryptedOfflineLicense and LicenseStatus to be reachable from a test, which still needs a look. No licence server is available, so only the refusal paths can be tested. The tests should pin down several things. A gated command returns Failure, prints a "no valid licence" message, and never prints its normal output. Each unsuitable stored licence makes Load return ErrorNoDialog with its own reason. The stored licence text is reset afterwards so later tests are not affected.